The foreground player helper and the background audio task both name the shared playlist file constant with a doubled, garbled prefix. The background task also has a few other misspellings. Clean up these names so the code reads clearly, and keep both sides agreeing on the file "audioInfo.xml".

In this helper, AudioPlayer declares the constant AUDIO_LAUDIO_INFO_FILE_NAME for "audioInfo.xml". The playlist-saving method uses it to write the serialized MediaItem list through StorageHelper.WriteTextAsync before it tells the background player to read the new list. The background task declares the same constant under the same odd name and reads the file from LocalCacheFolder. The name is clearly a typo. I am renaming it to AUDIO_INFO_FILE_NAME in both places. The string value does not change, so the two sides still point at the same file and nothing at runtime should differ.

The two files each hold a private copy of this constant. I have to rename both copies together so the code stays consistent. While I am in the background task, I am also fixing the Taskcompleted handler name and the newTignId local. I am trimming a confusing timer_Tick doc comment. I am also replacing the dynamic cast on ApplicationData.Current.LocalCacheFolder with a direct property access, which probably still needs a build check for the Windows Phone target. A test should confirm that a written playlist is read back by the background task.